Selecting a document whose dictionary date differs from the current one changes the JST selector, but the resolution list does not reload. Its rows stay stale and no longer match what the selector shows. The list should always refresh whenever the JST selection changes, whatever caused it.

Right now `jstSelector_SelectionChanged` calls `OdswiezDane` only when `_wczytywanieWybranego` is false. The selected-document getter sets that flag while it builds `new Dokument(id.Value)`. The comment explains why: reading the document moves the context's dictionary date to the document's own date, and the guard deliberately keeps the list's rows and selection as they were. That leaves the list describing one dictionary state while the selector shows another. I want the selector to be the single source of truth. So I am dropping the flag and the try/finally, and the handler will call `OdswiezDane` unconditionally.

The risk is re-entrancy. The refresh can now run while the `Wybrany` getter is still inside `new Dokument`, before `_wybrany` is assigned. I still need to check whether `OdswiezDane` clears the grid selection or reads the selected ID again. If it does, that could recurse or drop the user's choice. A test should select a document with a different dictionary date, then assert that the list is reloaded for the new date and that the selected document is still resolved correctly without looping.